The behavior tree loader has three problems. It keeps the .bth file open after reading it, so nothing else can open that file exclusively. Any node with exactly one child is treated as a one-child node and fails without an identifier, even when it is a sequence, selector or parallel. And the probability selector gives the same pick when runs happen within the same millisecond. A one-child sequence should load and tick normally, the file should be released once it is read, and the selector's picks should vary from run to run.

The loader creates an XmlReader over btxPath and hands it to btx.Load, but it never disposes the reader. The file handle stays open until the garbage collector gets to it, so an exclusive File.Open on the same file fails afterwards. Wrapping the reader in a using block fixes that. The one-child branch currently triggers on childnodes.Count == 1 alone. A Sequence that has a single child then goes to InstantiateOneChildNode, or hits the "Missing identifier for one child node" exception when it has no nameIdentifier. Only "Decorator" is a real one-child type here. So I am limiting that branch to type == "Decorator" and letting every other type fall through to InstantiateMultiChildNode, which takes one or more children. I will update that comment to match.

The ProbabilitySelector builds a new Random(DateTime.Now.Millisecond) on every pick, so picks within the same millisecond repeat. It needs one Random field that every pick shares. For tests, I want a one-child sequence case ("OneChildSequence" should succeed after running A). I also want an exclusive File.Open after AvailableTrees, with the expected tree count updated. Last, I want a loop of ProbabilityEither runs that asserts the pick changes often.